Two import bugs in the tabular importer. First, a headerless player roster whose first line begins with jersey number 11, such as "11;Ahmet;F;evet", is read as a header, because "11" is also the name of the starter column. That first player is silently dropped. Second, a file with a header that leaves out a known field, such as a team file with only "name;color1", fills that field from its default position. The short name ends up holding the colour. Headerless rosters must keep every row, and a field that the header omits must stay empty.

Right now header detection lower-cases and trims the first line's cells. It calls the line a header if any cell is in BilinenBasliklar and not every cell parses as an integer. "11" is in that set as the starter column name. A line like "11;Ahmet;F;evet" therefore counts as a header, since the names are not integers, and Ahmet is lost. The fix is to stop a cell that parses as an integer from ever marking the header. "11" can still name the starter column once some other cell, such as "name", has marked the header, because KolonHarita matches names against every header cell. I keep the existing all-integers guard. It is now redundant, but it does no harm.

The second bug sits in how KolonHarita and Al share the value -1. KolonHarita gives -1 both when there is no header and when the header simply lacks the field. Al treats -1 as "use the positional default", so with "name;color1" the short name probably comes from position 1, which holds the colour. I need a separate sentinel for "the header exists but does not name this field". I use int.MaxValue for it. Al already returns an empty string for any index at or past the line's length, so Al itself needs no change, only its comment. Keeping -1 for the headerless case leaves positional parsing exactly as it is.

Edge cases: a header made only of numbers stays headerless. A header line where a number stands next to a real name is still a header. Any caller that might compare KolonHarita results against -1 to mean "missing" needs a check, because a missing column is now int.MaxValue. Tests should cover a headerless player file that starts with 11, checking names, numbers and positions. They should also cover a team file with only name and color1, checking that ShortName is empty and Color1 is "#112233". I update the doc comments on BilinenBasliklar and KolonHarita to match.